The helpers that list the voice genders and voice ages offered on the new-user settings screen convert each value through an extra `object` cast before comparing it. The filtering should read cleanly. The offered choices and their order must stay exactly the same.

`GetAvailableVoiceGenders` and `GetAvailableVoiceAges` take `Enum.GetValues` for their enum type and cast each value to `Enum`. For gender they drop `Unknown`. For age they drop `Unknown` and `Child`, because Child is never offered as an age choice. Each comparison goes `(VoiceGender)(object)x` or `(VoiceAge)(object)x`, but `System.Enum` is already a reference type. C# allows an explicit unboxing conversion from `Enum` to any concrete enum, so `(VoiceGender)x` and `(VoiceAge)x` are enough and produce the same value. Nearby code is getting the same redundant-cast cleanup, so I'm matching that style.

I could instead use `Cast<VoiceGender>()` and filter on typed values. That would change the element type, and the `IEnumerable<Enum>` return type is probably what the consumers expect, so I'm keeping the shape and only simplifying the casts. A mismatched type can't reach the cast, because the values always come from `GetValues` of the same enum. A test should check that genders exclude only `Unknown`, that ages exclude `Unknown` and `Child`, and that the rest keep their declaration order.